The example test host can't exercise components whose context menus hold editable fields, or components that open an in-place text box on the canvas for editing. Today `Menu(text)` only finds a menu item by its text and clicks it. So a table component's size entries, such as rows, columns and width, can't be set. Nor can a cell or header be typed into after clicking it. I want tests and the command-line host to be able to set those menu fields and to type into the canvas editor, with the solution re-run afterwards. That way table editing and resizing can be checked end to end.

Right now `Menu` builds a `ContextMenuStrip` and lets the object append its items. It then looks for a matching item, first with `FindItem(..., true)` and then with `false`, and calls `PerformClick`, throwing an `ArgumentException` that lists the menu's texts if nothing matches. There is no way to reach a `ToolStripTextBox`. There is also no way to reach an input that sits in a custom `ToolStripControlHost` panel beside a `Label`. Canvas text boxes opened by a double click can't be reached either.

I'll extend `Menu` with a "Name=value" form, splitting on the first '=' only when it isn't at position 0. The name is checked in a fixed order. First comes a `ToolStripTextBox` whose `Name` or `ToolTipText` matches, which gets its Text set. Next comes a host whose child controls include a `Label` with that text. In that case I take the first non-label control and set it, parsing a `NumericUpDown` value with the invariant culture and otherwise assigning Text. Everything else falls through to the old click lookup. So a plain item whose text happens to contain '=' still works when no box or label matches. `Menu` also needs to call `Solve()` after the menu is disposed, so a resize is reflected.

`Type` finds the last `TextBox` among the `Canvas` controls, and throws if there is none. It sets the box's text and raises Enter through the protected `OnKeyDown` via reflection, because there's no public way to simulate the key. Then it solves. The command-line host needs a matching `--type` action, and its usage comment should mention it. A test should click a cell, type a value, and check that Data comes out in order. It should shrink the table with the Rows= and Columns= menu fields and check the kept cells. It should also check that a typed header is saved, and that Width= changes the attribute bounds.